The train controller has placeholder names that hide what the code is doing. There is a field called `grrrrrr` that holds the random roll for the derailment check. The two door loops use `tempGameObject`, `temp` and `temp2` for a door, its animator and its tween. Anyone reading the crash-chance logic or the door open/close handling has to decode these names first. Please rename them so they describe their roles. Gameplay must stay exactly the same: the derail probability, which doors open or close, and the order in which animators and tweens are used.

Right now the controller keeps a private float named `grrrrrr`. Its only use here is in the crash check. When the way part's `maxVelocityMax` is greater than its `maxVelocityMin` and the speed lies within that range, the code draws `UnityEngine.Random.Range(0f, 1f)` into that field. It then compares the roll against the speed's fraction of the way through the range, raised to `crushCheckCountInSec`. If the roll is lower, `epicCrash` is set. The name says nothing about any of this. Since the value is a single random draw that decides derailment, I'll call it `derailRoll`.

The door handling has the same kind of naming problem, in two places. One is the close path, right after `EventAgregator.Invoke("CloseDoors")`. The other is the open path, after the train state becomes `OnStation`. Each loops over `rightDoors` with a variable called `tempGameObject` and fetches an `Animator` into `temp`. If there is no animator, it falls back to a `TweenPosition` in `temp2`. I'll rename these to `door`, `doorAnimator` and `doorTween`. Both loops get the same names so that they still visibly mirror each other.

I considered going further. One option is folding the two loops into a shared helper that takes an open/closed flag. Another is fixing the misspelled `PlayRewers` and `PlayForwrd`. But those methods belong to the tween component, so renaming them would reach outside this file. A helper would also change the code's structure, not just its readability. I'm keeping this strictly to local renames. Then it can be checked by eye as behaviour-neutral, and the method calls stay untouched.

The risks are small but specific. `derailRoll` is a field, not a local, so I need to search the project for any other use of `grrrrrr` before renaming. It is declared without a modifier, so it is private, and a search inside the class should be enough. Inspector serialization shouldn't matter, because private, non-serialized fields don't persist. The door renames are all inside loop bodies, so nothing else can refer to them. I must keep the `SetBool("Close", …)` and `SetBool("Open", …)` arguments paired correctly in each loop. The animator-first, tween-second fallback order must also stay as it is.

No logic changes, so there is nothing new to test. What matters is that existing behaviour holds. After closing, every right door with an animator has Close true and Open false; after opening, the reverse. Doors with only a tween get `PlayRewers` on close and `PlayForwrd` on open. With a fixed random seed, the derail decision should come out the same at the same speed and way-part limits. The companion cleanups in other files, `distanceToDestination` and `silverCoins`, follow the same purely descriptive renaming.